When the server name passed in refers to this machine, queries should run locally without the supplied credentials. Today this fails if the name matches one of the machine's later addresses rather than the first, and system info also fails when the host name differs only in letter case. Local queries should work however the machine is named.

Each of the three lookup methods walks the local host's address list. If serverName equals the host name or the current address, it clears connectPath and breaks. Otherwise the else branch runs, which probably fills in connection with the user name and password and points connectPath at the remote machine. When the machine has several addresses and the match is a later one, the earlier misses have already put credentials on connection. The match then clears only connectPath, so a local query goes out carrying credentials, which WMI probably rejects locally. The first method also compares with ==, so an upper-cased host name never counts as local there, while the other two already ignore case.

I want the fix to stay small and inside the loop. In the match branch I reset connection to a fresh ConnectionOptions next to clearing connectPath, in all three methods. I also switch the first method to the same OrdinalIgnoreCase comparison the others use. Tests should pass the last address from Dns.GetHostEntry and an upper-cased host name, and expect the same results as a plain local call. A remote name such as "srv01" should still get the remote result.